Redoing down to a chosen item can crash or wipe the redo history. If the requested item is no longer on the redo stack, the loop keeps popping until the stack is empty and fails. Each redo also runs on the UI thread. It should stop safely and keep the interface responsive.

Right now the redo-to-item routine returns early only when the item is null or `_redos` is empty. Otherwise it pops and processes entries until it hits the requested item. The existing comment admits the flaw: if the item is no longer in the stack, the loop runs until `Pop` fails on an empty stack, after every other redo entry has already been applied. I'll add a `_redos.Contains(item)` check to that early return, so the loop only starts when it is sure to end at the item, and update the comment to match. A check inside the loop would be worse, because by then entries would already have been redone. The routine already sits inside what looks like an async lambda, so I'll also run `_processInQueue(currentItem)` via `await TaskEx.Run`. That keeps the UI thread free while each step runs.

Moving that work off the UI thread carries a risk. `_processInQueue` or the command it runs may touch UI-bound state, so that still needs checking. Another risk is that `_redos` could be changed by other code between awaits, which the `Contains` check cannot guard against. The toast still appears only when the target item ran without a `LastException`. Tests should cover three cases: a redo target that is not in the stack leaves the stack unchanged and does not throw; a valid target pops exactly down to and including that item; and the toast fires only on success.